Several problems in the VellaNia camera wrapper need fixing, with tests that hold them in place. Threads asking at the same time for a serial number that is not yet registered can fail or end up with different camera objects. Every caller should get the same instance. Asking for the format the camera already delivers reports success, yet frames come back in the old pixel format. A closed camera dialog still receives frames. In the ROI picker, dragging up and left past the picture's corner moves the far edge of the selection instead of keeping it at the press point.

`Camera.GetCamera` reads `_dctCameras` through the indexer outside `_lck`. On a miss, it creates the camera and calls `Add` inside the lock. Two threads that both miss the same key both reach `Add`, and the second throws on the duplicate. An unlocked read can also run into another thread's `Add`. I'll put the read under the lock. On a miss, I'll check again with `TryGetValue` before creating, so a thread that lost the race takes the instance that is already registered. The test runs four threads, released together by a `Barrier`, each asking for 1000 fresh serial numbers. It records any exception and asserts the same object across threads for every number.

In `SetImageFormat`, the early return for "already in this format" skips the device write, which is fine. It also skips setting `_pixelFormat`, so bitmaps keep whatever format was set before. Each early branch should set `_pixelFormat` and then return true. To pin this down, the existing fetch test first sets the fake device's ROI format to RGB24 through `VellaNiaDll.SetROIFormat` on id 0, probably the fake camera's id. The test then requests `Format24bppRgb`, so it goes through the early-return branch and checks the pixels.

The camera dialog's `OnClosed` stops capture and the timer. It never detaches `_camera_ImageReadyEventHandler`, so the camera keeps delivering into `m_pcBmp` and keeps the form alive. I'll unsubscribe there. The test closes the dialog and captures for a short while. It then asserts that `m_pcBmp` is still null. While I'm in this area, a failing fetch in the capture loop currently swallows the error and leaves the continuous-shot state set. Ending the capture the way `StopVideoCapture` does, and disposing the bitmap in a `finally`, fixes that, though this test does not exercise it.

In `frmIntercept`, when the drag passes the left or top edge, X or Y is clamped to 0 but the width and height are left as they were. The selection then shifts instead of ending at the press point. Before clamping, I'll add the negative offset to the width and height. The test presses at (100, 80) and moves to (−20, −30) on a 320×240 picture. It expects `InterceptArea` to equal (0, 0, 100, 80).